GetDelegate in _DelegateWrapper finds its Run method by a string name and a binding-flags lookup. If Run is renamed, or its visibility or signature changes, nothing fails at compile time. Instead delegate creation breaks at runtime. I want the compiler to catch such mismatches.

Today GetDelegate builds an expression tree for the delegate type's Invoke signature. Each parameter is converted to Object and packed into an array. The tree then calls Run on Me, passing that array and the return type. The call target comes from GetType(_DelegateWrapper).GetMethod("Run", NonPublic Or Instance). If Run is ever renamed, made Public, or overloaded, that lookup returns Nothing or throws. The failure only shows up when a delegate is first requested. I also add a short comment saying that the arguments travel to Run in an Object array and that the result is cast to the delegate's return type.

Instead of adding a NameOf and keeping the reflection lookup, I bind Run to a typed Func(Of Object(), Type, Object) with AddressOf Me.Run and take its Method. The compiler then checks both the name and the signature, and the Public/NonPublic question goes away. This means Run must stay a function that takes Object() and Type and returns Object, which the Func type enforces. The Void case keeps skipping the Convert. A test should build delegates with a void return and with a non-void return and confirm that arguments and results pass through correctly.